The end-to-end call test only covers a one-to-one call answered on the other phone. Conferences, where a second user joins the caller's room, have no such coverage. We need the same guarantees for them: the invitee's phone rings, accepting connects both sides, and after the initiator hangs up the call appears in the invitee's log as a joined call. Also, opening the friends page from the dashboard in group call mode should give the page all the arguments it reads.

The test already drives Erin's side through the backend and Fred's real device with `Until` and `Do`. I can run a conference in the same locked test, right after the one-to-one call. I create a `DialingViewModel` on the UI thread and call `OnAppearing`. Then I tell the dashboard actor a `SelectedFriends` with Fred in `SelectionMode.P2GroupCall` and wait for navigation to "DialingPage". I take the conference id from the third element of that navigation's argument array. On Fred's side I wait for `IncomingCallActivity` and tap accept. Erin's view model must report `IsCallAnswered`, and Fred must show "Connected 00:0". Then Erin hangs up through `EndCallCommand` with a `HangUpCall` for the conference. Fred's dashboard should then list "Erin Evans( Initiator ), JoinedCall", which is the log entry the test checks. The ringing and connected searches start from the marker "Erin Evans, Incoming", so text left over from the first call doesn't match too early. The test name changes to cover both cases.

The dashboard's `NavigateTo` passes only the actor and the mode to the friends page. The page reads a third entry in group call and start chat modes, so that entry is probably missing today. I'll pass a null third entry meaning "no member list". That is simpler than making the page check the array length. I still need to check the other callers of the friends page.